In the menu scene, the setup page's power-up icons are looked up by their power-up names, for dragging them onto the arms and for reading their positions. The shop's tooltip takes a power-up's name while the shop is open. When it does, a name lookup can return the tooltip instead of the setup icon, so dragging and arm assignment can act on the wrong object. Lookups by power-up name should always return the setup page's icon. Tests and menu logic that drag power-ups then behave the same whether or not the shop has been opened.

Right now the scene builder creates SetupPage near the end, after the shop pages and the endless page. Its five icons are made with Button(Powerups[p], ...) and have their sprite renderers turned off. The shop is built earlier, and its tooltip takes on a power-up's name while it is open. So two objects can share a name like "Shockwave", and the shop's tooltip comes first in creation order. GameObject.Find then probably resolves to the tooltip, and the setup page's drag handling or a test's "down Shockwave" ends up on the wrong object.

I could rename things in the shop's tooltip logic, or change how the setup code finds its icons. Both mean touching other code whose dependence on those names I would still need to check. The smallest fix is to build SetupPage before the shop, so its icons are created first and win the Find. Its contents, its position at (0, -50), its disabled Animator, and the icon layout at x = -4 + 2p all stay exactly as they are. Only the order of construction moves. I'll leave a comment so nobody moves the setup block back below the shop.

The clash matters only while the tooltip holds a power-up's name. The ordering makes lookups right in either state. A test should enter setup through a stage button and drag Shockwave and Sucker onto the left arm. It should check that the LeftArm and RightArm prefs change, and that a displaced icon returns to (-4, 0). The setup test does this, and the other menu tests cover the pages built around it.